Two battle rules are not pinned down today. A critical hit should depend on the attacking hero's own critical rate and critical damage, not on the target's. When it lands, it should raise the damage by that hero's critical damage percentage and report that it was critical. A skill aimed at friends other than the caster should be usable only while at least one other ally is alive. Without tests for both, a regression would quietly skew damage numbers or let a support skill fire into nothing. We want coverage that catches this.

Damage comes from Calculator's non-public CalcAttack. It runs on the defender's Cal and takes the attacking Body, the skill mode and a bool slot that reports whether the hit was critical. The attacker's numbers sit in State's private _myData, a MobData.MobInfo. Reading MyData and then writing it back through SetValue suggests MobInfo is probably a struct. So changing CriticalPercent and CriticalDamage on the copy does nothing until it is stored again. The way to be sure the attacker's rate is what counts is to change only the hero's data, calling through the foe's Cal, and see the result follow.

I'd rather use reflection than add a public test hook. Neither CalcAttack nor _myData is public, and these rules should not widen the API. Randomness is the trap. Setting CriticalPercent to 0 should rule out a critical and give a baseline. Setting it to 1000 should force one, probably because the roll can't beat a rate that high. With CriticalDamage at 300, the critical result should be three times the baseline, compared to 3 decimal places, and the bool in args[2] must come back true. If CalcAttack has other random parts, the baseline and the critical call could drift apart, so that needs a look. I also turn auto battle off after reaching the hero turn, so the AI doesn't act mid-test.

For the ally check, IsCanAttackMob with TargetType.NotIncludeMeInFriend and Skill00 should be true while other heroes are alive. It should turn false once every hero except the caster has IsDie set. So the test pins down two things: the caster alone doesn't count, and dead allies don't count either. It needs at least two heroes in the party at the start, which ToBattleReady probably provides.